When mobile technicians search device data by group, the level entry is found by its name alone. If another plant has a level with the same name, the search can use that plant's level and return wrong or empty results. The group search should only use levels of the selected plant.

In the `MobMonGeraetedatenSearchTyp.Gruppe` branch, the code looks up `_ctx.WartungGeraeteEbenen` with `FirstOrDefaultAsync` and matches only `Bezeichnung == bezeichnungEbene`. Level names like a floor or building section probably repeat across plants. So whichever row the database returns first wins, and that may belong to another plant. The later filtering then runs against the wrong level. It will not hit the `eintrag == null` path then, because a level with that name was found, even if it belongs to another plant.

The method already has `anlagenNr` in scope, so the fix is to add `e.AnlagenNummer == anlagenNr` to the predicate. I still need to check that `anlagenNr` and `AnlagenNummer` have the same type and format, for example padding or leading zeros. I prefer this to ordering the results or fetching all matches, because plant plus name should identify the level. If the same name can exist twice within one plant, that needs a separate look. A test should seed two plants that each have a level with the same name and assert that each plant gets only its own devices. It should also check that a plant without the level returns empty.